Saving a reservation fails in the equipment part of the form. The code looks up grid cells by column names ("LP", "kaucja") whose spelling no longer matches the equipment grid's columns ("Lp", "Kaucja"). As a result, the check for clashing equipment dates and the deposit amount written for each item break. When the save goes wrong, the message box shows only a short exception message, which is not enough to find the fault. Saving with equipment must work again, and failures need to give useful detail.

The save routine walks dgvWyposazenie and blocks the save when a row's LP cell starts with "Błąd", which is the marker for a taken date range. Later, for each equipment row, it builds the insert text and reads the deposit from a cell named "kaucja". The grid's columns are now spelled "Lp" and "Kaucja". Other forms that set the "Błąd" marker and add up deposits are moving to those same names. I am not assuming the cell lookup ignores case, so every lookup has to use the exact spelling. If these two lookups keep the old spelling, the date-clash guard and the deposit value probably both fail before anything reaches the database.

The fix is to spell the names the way the grid defines them. I prefer that to adding a case-insensitive helper or looking columns up by index. The rest of the code already finds cells by literal column name such as "Doba Brutto" and "Miesiąc Brutto", and indexes would break silently if the column order changed. I also need to check every other place in the project that still writes "LP" or lower-case "kaucja", so that the marker set elsewhere and the one read here agree.

In the catch block, the transaction is rolled back and the form stays open. Right now it shows only ee.Message. I am switching it to ee.ToString(), so the message box also shows the exception type and stack trace. That tells us which statement or cell lookup failed without having to reproduce the problem under a debugger. A test should save a reservation that has equipment and check the deposit stored for each row. It should then mark one row "Błąd" in Lp and confirm the save is refused and nothing is written.